The trigonometry components no longer build against the current Grasshopper2 SDK. They use the older upper-case names for access, requirement and number-kind values, older exotic filter options, and bring in Maths as a namespace. The SDK now exposes these under different names. I want these components, and the sibling maths components written the same way, to compile again and behave as before. Integers, doubles, angles and complex numbers should still be accepted and evaluated, and any other type should still raise the "Invalid data" error.

The base trig component adds a single numeric "Angle" input. It uses Access.ITEM and Requirement.MUST_EXIST with the NumericFilter.Numeric exotic filter. The "Ratio" output is filtered to NumericFilter.Real. Process casts the input through NumberLikeData.Cast and switches on NumberLikeType.INT, DBL, ANGLE and CMPLX. Integers and doubles go through Function(d), angles through Function(a.Radians) and complex values through Function(z). Every other type reports an error. None of these names match the SDK any more. Access and Requirement are now Item and MustExist, and the number kinds are Integer, Decimal, Angle and Complex. Maths is now referenced as a type, so it is pulled in with "using static Grasshopper2.Maths" rather than as a namespace.

I'll do a straight rename with no restructuring. The switch keeps the same case order, and Integer still falls through into the Decimal branch that evaluates Function(d). The one part that isn't purely mechanical is the exotic filter. Numeric and Real are probably not offered in this form any more, so both input and output move to NumericFilter.None. I still need to confirm that None lets angles and complex numbers reach Process. The doc comment above AddInputs still describes "the Numeric filter", so it needs rewording once I know what None actually does.

The sinc component needs the same edits on its one input and its two "Result" outputs. The sequence components in the same project follow the same pattern with their own renames, so all of them should be done together to get the project building. A test should feed an int, a double, an angle and a complex number into a trig component and check each gets a result. Angles must be evaluated in radians. A text value must still produce the "Invalid data" error and leave the output empty.